When the user cancels the ggContour command partway through, it still saves the contour range settings and recolours the layers as if it had finished normally. Cancelling should leave the layer colours and stored values as they were, so that escaping out of the command is harmless.

In the command's option loop, the code keeps reading with go.Get() while the result is an option. Once the loop ends, the code writes t1 and t2 back through settings.SetDouble. It does this whatever the last result was, and the existing comment says so openly. A cancel ends the loop the same way a normal finish does, so the command goes on to store the values and presumably goes on to recolour the layers as well. The simplest fix is to check for GetResult.Cancel right after the loop and return Result.Cancel before any settings are written. I prefer that to trying to undo the writes afterwards, because nothing gets changed in the first place. I will also reword the comment so it matches the new behaviour.

For the test, I extend the existing layer-colour test. I run "Open" on a fresh LayerModel, then "ggContour" followed by "cancel". The output should contain "ggContour: Cancel", and "Site::Roof" should still be black. I am also changing the point tolerance in the other command so it uses mScaleToCAD, which converts the stored value back to document units.